The profile helper does more than its callers need. Init still applies a profile name passed in, yet every caller passes null and wants the last used profile. The choose-profile dialog also shuts the whole application down when the user cancels. That decision belongs to the caller. The helper should only report false on cancel, and switching profiles should stay simple and easy to follow.

At present, Init loads setupLast and switches to profileName when it is not blank. The comment says null means the last used one, and callers give null, so that branch never runs. The selection dialog returns false on cancel or on empty text, but first calls Application.Current.Shutdown() when shutdownOnCancel is set. That ties a UI-level policy to a small helper. The private SetProfile guards against the same name, then stores lastUsedNameOfProfile and saves. Its guard repeats the check just before it, which already returns false when the trimmed text equals ProfileName.

I am dropping the profileName branch from Init and updating the comment so it says the last used profile is taken. On cancel the dialog simply returns false. Because SetProfile's guard is redundant, I am inlining the assignment and setupLast.Save() at the one remaining call site and deleting the method. I still need to check where shutdownOnCancel is declared, whether it is a parameter or a field, and which callers rely on the shutdown, so they can handle a false result themselves. A test should pin down three things: cancelling leaves lastUsedNameOfProfile unchanged, choosing the current name returns false, and choosing a new name saves it and creates ProfileDir.